The number 52229, which offsets a customer's CA number before it goes into a web link, is typed out by hand at every place that builds such a link, including the InstaPay payment link on this page. A shared offset value already exists for the map token. The hand-typed copies can drift apart from it and from each other, and a mismatch would send customers to the wrong account page. Every link should use that single shared value, and the links customers see must not change. Unclear local names in this page should also be made readable.

The InstaPay button handler converts the CA with Convert.ToInt64, subtracts the literal 52229, and appends the result to URLS.InstaPayHinWebView when DashboardPage.Lang is "hi" and to URLS.InstaPayWebView otherwise. The project already has Strings.EncyNumber, a constant equal to -52229, described as the offset added to the numeric CA. Other screens do the same thing in their own way. Some subtract 52229, and others add Convert.ToInt64(-52229). Nothing ties these copies together, so someone changing the offset in one place could easily miss the rest.

My fix is to write the InstaPay calculation as Convert.ToInt64(CA) + Strings.EncyNumber. Subtracting 52229 and adding -52229 give the same Int64 result, so CA 100052229 still goes out as 100000000. I could define a new constant for the link offset, but that would split the same value into two names again. I will update the doc comment on EncyNumber so it says the constant also covers links and the My Account mobile number, not just the map token. I will not add a helper method around the conversion. The call sites handle failure differently. Here an empty catch absorbs bad input, while elsewhere a guard returns early. A shared helper would blur that difference.

Behaviour at the edges should stay exactly as it is. A CA that is not numeric, or that overflows Int64, still throws inside Convert.ToInt64. The empty catch still swallows it, so the button still does nothing. The Hindi and non-Hindi branches still choose the same URL bases. I am only changing the name of the string that gets appended, from the unclear i to caString.

While I am in this page, I will fix names that mislead readers. In the picker restore code, currentIndex actually holds a CA number, so it becomes ca, and Index becomes index. In SelectCA_SelectedIndexChanged, CurrentEntryItem becomes picker. The meter parsing array arrOutStanding holds meter fields, not outstanding amounts, so it becomes vals. The boolean MeterDetails, returned by CheckDBMeterNumber, becomes hasMeterDetails to match hasCADetails. That makes the condition read plainly: fetch only when neither is cached. ResultQuery is a ClsOutstanding being built, so it becomes outstanding. None of these renames touch any logic. The selected-index lookup, the three-field split, the five-field split, and the DeleteAll-then-Insert of the outstanding table all stay as they are.

The same offset has to be replaced everywhere it appears. That means the smart meter, unbilled consumption, and outage handlers that add Convert.ToInt64(-52229), and the two places in another page that subtract 52229, including the one whose comment names MyAccount_Clicked and SelfReading_Clicked. That comment should now point to the constant instead of restating the number. I still need to search the project for any remaining 52229 literals, because the page files I am not editing might hold more. I may also tidy obviously wrong local names in nearby files in the same pass, such as the carousel code that stores App.height in a variable called width.

A test should check that each link-building path gives the same output as before. CA 100052229 should produce a URL ending in 100000000, for both the "hi" and non-Hindi InstaPay bases. A CA such as "1000000" should map to 947771 wherever the offset is used. It should also confirm that a non-numeric CA still makes the InstaPay button do nothing, with no exception escaping. Finally, a check that the value of Strings.EncyNumber is -52229 would catch any later change to the constant that would quietly alter every customer link.